The admin code-behind in SollaNor.Web.Admin is hard to read. Local names are misspelled or unclear. There is `totle` for the record count, `mulu` for a template directory name, and names like `nodess` and `fss` elsewhere. Boolean assignments are spelled out as `== "1" ? true : false`. In the templates page, a dropdown item is built once for a duplicate check and then built again when it is added. I want these pages cleaned up so the names say what they hold and the redundant expressions are gone. Behaviour must stay exactly as it is, because these pages run the live admin area.

This page has more than two methods. `Bind` fills the grid from `BusinessFacadeFrameWork.WeldeNex_TempletsList` with an `out int totle` and feeds that count to `Pager.RecordCount`. `BindlistFromDir` reads the subfolders of `/templets/` and lowercases each folder name into `mulu`. It builds a `ListItem` from that name and uses it for the `Contains` check, but if the check fails it adds a brand-new `ListItem(mulu, mulu)`. The insert handler sets `T_IsOpen` with a ternary that only repeats the comparison's own result. None of this is wrong. It just reads badly, and the same habits turn up across the other admin pages.

The fix is to rename and simplify, not to restructure. `totle` becomes `total`, and `mulu` becomes `dirName`, since it holds a directory's last path segment. `T_IsOpen` takes the comparison `== "1"` directly. The add call reuses the `listItem` that was already built for the check, instead of making a second identical one. I'm not changing the `Path.DirectorySeparatorChar` splitting or the `ToLower` call. I'm also not changing the reused `total` out variable in `BindlistFromDir`, which is never read. Touching those would risk changing behaviour, and that is out of scope here. Elsewhere I'm applying the same treatment: `totle` in the user and user-type pages, `passwords`/`selstr` on the login page, the tree nodes and file stream in the file editor, and the same boolean ternaries. In the sort handler, `otherID` also gets a name that matches the `id|sortid` argument it actually holds.

One edge case matters in the add step. `ListItemCollection.Contains` compares by value, so reusing the instance I already checked is equivalent to building a fresh one. The branch still adds exactly the same text and value. Renaming an `out` local is purely local, and the facade signatures stay as they are.

A test should pin down the observable results. The pager's record count should equal the total the list method returns. The template dropdown should contain each lowercased folder once. `T_IsOpen` should be true only when the posted value is "1". The login error messages should still fire under the same conditions.